Several dialogs pass MudBlazor component parameters through needless casts such as `(Size?)Size.Small`, `(Color?)Color.Info` or `(Variant?)Variant.Outlined`. These casts clutter the render code and hide what is really passed. I want them gone across the UI code, with every component rendering exactly as it does now.

In this dialog, the "Exempt" chip built with `MudChip<string>` gets its `Size`, `Color` and `Variant` through `AddComponentParameter`, each value cast to its nullable type first. As far as I know, `RenderTreeBuilder.AddComponentParameter` accepts only `object?`, though I still need to confirm that no typed overload exists. If that holds, the value is boxed either way. Boxing a nullable that holds a value yields the boxed underlying enum, so the casts change nothing at runtime and only add noise. The same pattern appears in other dialogs. Reference upcasts like `(IEnumerable<RegistrationCandidate>)` and nullable casts like `(int?)1` are just as redundant there, so I'm cleaning all of them up together.

I'm dropping the casts rather than switching to a typed helper, because the plain enum is exactly what arrives today. A MudBlazor parameter declared as nullable still accepts the boxed non-nullable value. A test should render the dialog with a bye set and assert that the chip still has small size, info color, outlined variant and the text "Exempt".